The terminology/TM worker thread can crash or corrupt state when glossaries are added or removed while work is in flight. CheckToken and the queued search and store jobs touch m_TMList without the lock the other synchronous calls take. Separately, Abort can empty the job queue while the worker is between its count check and its dequeue, which makes Dequeue throw. All access to the TM list and the job queue should be serialized so concurrent edits and aborts are harmless.

Right now the synchronous methods such as GetSyncTerminology lock m_TMList, but CheckToken calls m_TMList.CheckToken directly. Its comment even advertises that it skips the lock so it can run during glossary edits. The worker loop dequeues an ITMSearchJob under m_Lock and then runs the FuzzyMatch, store and other cases against m_TMList with no lock. So a glossary being added or removed can race with a running job. Abort calls m_TMJobs.Clear() outside any lock, and the existing comment admits Dequeue throws if that Clear lands after the Count check.

I'll wrap CheckToken's call, and the whole job switch, in lock (m_TMList), matching the synchronous methods. The glossary add/remove paths probably already lock that same object, which still needs a look to confirm. The comments that say otherwise get rewritten. For the queue, I'll take m_Lock inside Abort around Clear, and re-check m_TMJobs.Count > 0 inside the locked block before Dequeue. I could keep the outer check alone and rely on Abort's lock, but the outer check sits outside the lock, so a clear can still slip in between. The inner check is the one that actually holds.

This costs some concurrency: CheckToken now waits behind long fuzzy searches. The exception handler around the switch still catches job failures, and the lock is released on throw. A test should abort while jobs are queued and confirm no exception escapes the loop. A second test should add or remove a glossary while CheckToken and queued jobs run, with no collection-modified errors.